The debugger only loads listings from one kind of build. If the listing's source headers have no drive letter, as a makefile build writes them ("../main.c:8"), loading fails. Firmware built without line info, which has no headers at all, fails too. Generating the listing can also hang for good when objdump writes a lot of warnings before the disassembly. All three cases should work. Driveless headers should give the same line-to-address map. Header-less firmware should still load with its symbols mapped. Listing creation should finish however much the tool writes to stderr.

Today the header parser splits a line such as "C:/GEC/demo/main.c:8" on ':'. It takes the file name from the second part and the row from the third. A header like "../main.c:8" splits into only two parts, so reading the third part throws. The end of FileLine2Address also always adds the final block, even when no header was found. With no line info, that final block starts at a line that is not a header, and parsing it probably fails as well. The address scan reads characters 1 to 7 of a line shaped like " 8000120:\t". That drops the leading digit of an eight-digit address such as "20000120".

For headers, I take the file and row from the last two parts of the split, which covers both forms. The scan should read all eight characters before the colon. The final block should only be added when a header was actually seen. I prefer this to stripping a drive prefix with a pattern, because any number of leading colon-separated parts then does no harm.

The hang is separate. CreatDebugListFile probably redirects objdump's output and reads stdout to the end while also redirecting stderr without reading it. Once objdump fills the stderr pipe, it blocks, and both processes wait on each other. stderr has to be drained at the same time as stdout, for example asynchronously. Reading stderr after stdout would only move the deadlock.

The tests should pin down three things. First, rewrite the sample listing with "C:/GEC/demo/" replaced by "../", reload it, and check that Sample.Address(8) is unchanged. Second, reload with the header lines dropped and check that the address of "main" is unchanged. In the same test, CanBeABreakPoint("main.c", "8") should return 2, which is probably its "no line mapping" result. Third, put a wrapper script on PATH that writes 200000 bytes to stderr before running the real arm-none-eabi-objdump. Delete the listing, run the listing creation under a 30-second timeout, and require it to finish and succeed. That test needs /bin/sh and chmod, and it must restore PATH and remove its folder in a finally block.